Across the test suite, every test that needs the devices the main window lists repeats the same lookup. It finds the "TL_Menu" tree, casts its nodes, and pulls the device managers out of their tags. The copies drift, each file carries TreeList usings only for this, and any change to how the window lists devices means editing many tests. The tests should share one way to ask the running program for its listed devices.

Today the demo-devices check in this test finds the "TL_Menu" TreeList on program.MainForm. It takes each node's Tag, keeps the cDeviceTreeTag ones, and reads t.UIManager.Device to gather the communication protocols of demo devices. The same chain sits in cProgram's Demo, PlugIn and Unplug, in the updater helpers connected and reports, in the USBIO test, and in a devices() helper in another test class. The duplication is the need. I want one Devices property on cProgram that returns the cUIBlockManagerDevice managers from the tree tags, and every site goes through it. The property returns managers rather than cDevice objects, because Demo, PlugIn and several tests need the manager itself. Callers that want devices just project m.Device.

The property builds a fresh list on each call, so the lambdas passed to cProgram.Pump still see new devices as the tree fills. That matters for the wait on four demos. Once the tree lookup goes, this file no longer needs the DevExpress.XtraTreeList usings, so I drop them. The test should behave as before. It waits for four demo devices and asserts their protocols are distinct.